The test suite still carries job codes such as J38–J43 in its comments, and in some files in its test method names. These are the file-level summaries, the "---------- J40 ----------" section dividers, and prefixes like J01_. Those codes only mean something to whoever kept the original job list. A reader of LibraryTests cannot tell what "J41" covers without looking it up. Every such reference should be replaced by a short plain-language description of what the tests in that section exercise, so the tests explain themselves. Test behaviour must stay exactly the same.

LibraryTests opens with a class comment that lists "J38–J43" before naming the areas it covers: the document library, videos and news. Below it, each group of facts sits under a divider that holds only a job number, J38 through J43. The method names are already descriptive. Examples are LibraryIsListedNewestFirstAndSearchedOnTheServer, OpeningADocumentShowsItAndRecordsTheHit and NewsAreListedSearchedAndOneOpensWithTheTicket. So the numbers add nothing that reads on its own. They point to a list that someone has to hold separately to make sense of them.

For this file, I drop the code range from the class comment and keep its description. I also keep the second comment line about ana.souza having the category page and gestor getting the plain list, because that is real information. For each divider I write a phrase based on what its tests do. J38 becomes browsing, searching and sorting the library. J39 is browsing by category. J40 is opening a document. J41 is browsing the video library. J42 is the featured video on Home. J43 is listing news and opening one. I keep the dashed divider style so the section structure stays visible. I could have written "J38: browse…" and kept both, but that leaves a reference that is still opaque to a reader. Removing the codes entirely is cleaner.

The same cleanup is needed across the other test classes so no stray codes remain. SignInTests has J01_ prefixes on method names such as J01_StartOpensLoginAndAStoredNotificationTagOpensItsPage and J02_ResumeSignsIn…. Those method renames change test identifiers, so any test filter that matches on "J0" would need updating. That still needs a look. MenuTests, GameTests and OfflineTests use the codes in their headers and dividers, including the notes saying ConfigurationPage and the training-history pages are "reached from nowhere". Those notes keep their meaning once the number is dropped.

In LibraryTests, nothing executable changes. The ByType and ByDate arrays, the assertions and the helpers stay the same. No new test is needed here. The existing suite should run and pass unchanged. A plain search for "J" followed by digits across the test sources is the practical check that none remain.